Pressing MENU on a game does nothing useful today. The game page, which is the in-game menu for MAME and Daphne and the page for other systems' games, comes up with no rows, so players cannot reach a game's art, hi-score table or favourite toggle from it.

The page should list the game, or, while a game is running, rows to resume it, end it or record video. Below that it should show a favourite row checked to match the game's real state, and one row per art or table command. Toggling the favourite there must stick.

A second bug: a MAME game deleted from the favourites list comes back the next time that list is opened. Both problems undercut favourites, which players use to find their games quickly.

The page builders `go` (MAME screen 7, Daphne screen 1002) and `gn` (system screens 1001, 1003, 1004) are empty stubs, so whatever screen change calls them gets an empty list. There is also a separate `extendedMode` bool next to `awd`. As I read it, `awd` is what the launch path checks to decide whether a MENU-confirmed game opens its page instead of starting. If so, anything that sets `extendedMode` never reaches that check. I will turn `extendedMode` into a property over `awd` and drop it from the field list, so both names mean one flag.

Rather than write the row-building twice, I will put it in one helper that both `go` and `gn` call. Each passes the game entry, the emulator number for the favourites store, the store key, and its command names. MAME gets cabinet, panel, title, pcb, artwork, marquee, cabinet3d, flyer and hi. Daphne gets only the art it can show: cabinet, panel, title, marquee, flyer. Other systems get title and marquee.

The helper does the following:
- It makes the game current in `GameList.q` and `GameList.Current`.
- It points `AppState.EntryIndex` at the matching MAME table entry, or 0 if there is none, and sets that entry's `Data` and `IsFavorite`.
- It adds RESUME, EXITGAME and RECORDVIDEO rows when `AppState.dv` is set, and otherwise the game row itself.
- It adds the fav row, whose `Tag` is the checked or unchecked text depending on whether the game's `v` mark or the store's favourites contain the key.
- It adds one row per command.

`GameList.i` is read 1-based, so I allocate `rows.Count + 2` and copy from index 1, then set `AppState.oj` to the row count.

Finding the game needs fallbacks. In `go`, I search the current row, `GameList.q` and the `GameList.k` table (which may be null) by `d` or `p`. If nothing matches, I use a bare entry whose `d` and `e` are both the rom name. In `gn`, I match the rom file against the current row or `q`. Otherwise I build an entry whose title is the file name before its last dot, or the whole name when `InStrRev` finds no dot past position 1. That entry uses emulator `EmulatorConfig.bl` and the "[EMU]" tag. The empty stubs elsewhere must go, or the partial class will not compile.

For the favourites deletion, the delete handler only clears `GameList.k[index].v` in memory. The list is rebuilt from the store and from gamelist.txt, where field 15 still says True, so the game reappears. `FavoriteStore.a(emulator, romFile, played)` is also wrong for this job. With false it deletes the game's row from PLAYED, which throws away play history and leaves the favourite mark alone. I will make that overload just call `Set`, which keeps plays.

I will also add a helper that clears the store mark and rewrites gamelist.txt under `AppState.bpz`. It sets field 15 to "False" on the line whose first field matches the rom. It only touches lines with at least 22 fields, so short or malformed lines pass through unchanged. The delete handler calls it right after clearing `v`.

The tests should cover three things:
- MENU (Alt+Enter) on Pac-Man reaches screen 7 with exactly the game, fav and the nine MAME commands in order.
- Confirming fav puts "pacman" in the store and checks the tag, confirming it again removes it, and the screen stays 7.
- With gamelist.txt marking games as favourites, deleting Galaga from the FAV list and confirming, then reopening the list, leaves Galaga out.